The client-side offer manager no longer matches the shared offer model. It still uses old offer-type names (unknown, single, periodic, permanent), reads the profile's offer data through an `offers` member, and checks the tutorial against an `active` status. The shared enum, the profile and the server offer system now use the `OneTime`, `TimeLimited` and `SingleTimeLimited` offer types, a profile `offer` member, and the `InProgress` tutorial status. The client should build again and behave like the server: it keeps offers inactive while the tutorial runs, and it looks up one-time, time-limited and single-time-limited offers under the right types.

The client offer manager speaks an older vocabulary. `GetOfferType` falls back to `ZOfferType.unknown` when `_currentActiveOffers` is null. `GetOfferSettings` searches the `single` holder first and then `periodic`. `ProcessSingleTimeLimitedOffer` shows the offer stored under `permanent`. `OnProfileSet` and `RegisterTriggers` read `profile.offers`, and activation is skipped only when the tutorial status is `active`. The shared enum now lists `OneTime`, `SingleTimeLimited`, `Lightning` and `Story`, with `TimeLimited` used alongside them. The server system and the new tests use `profile.offer` and `Status.InProgress`. So this file refers to names that are probably gone.

The fix is a straight rename, guided by how the server uses each type. The one-time holder is `OneTime`. The recurring one is `TimeLimited`. The single-time-limited slot is `SingleTimeLimited`, which matches the method name `ProcessSingleTimeLimitedOffer`. The null fallback becomes `Undefined`, which I expect the enum to have, though I still need to confirm it. I am keeping the search order in `GetOfferSettings` (one-time first, then time-limited) so that the documented "first holder wins" rule still holds. I am not adding a case for the new `Lightning` or `Story` types. The server's current-offers dictionary only fills `OneTime`, `TimeLimited` and `SingleTimeLimited`, so the client has nothing else to look up yet.

The tutorial check needs the most care. The server now activates when the status is not `InProgress`. The client should use the same rule, so a player who has finished the tutorial, or one whose status is something else, gets offers, and a player in the middle of it does not. If the client checked a different status than the server, the two sides could disagree on whether offers are live. The `activeTriggersId` and `offerStartedTime` reads keep their meaning; only the member name changes to `offer`.

Other client code that uses the old enum members or `profile.offers` probably needs the same rename, and I still need to search the project for it. The server-side tests already pin the shared behaviour: offers stay inactive while the tutorial is `InProgress`, and after a lobby trigger, an accepted `OneTime` offer enrolls its rewards. On the client, a test should check three things. `GetOfferSettings` finds an id in the one-time holder before the time-limited one. `GetOfferType` returns `Undefined` before any offers are set. `OnProfileSet` does not activate while the tutorial is in progress.